The one-by-one payment form (PaymentForm_OneByOne) is only tested on how it takes in lines. Nothing checks what happens when 生成文件 is pressed: the batch file, the saved history rows, and opening a saved batch again. A change in field order, ordertype numbering, totals or history storage could break files sent to the bank, or lose lines from reopened batches, and go unnoticed. I want tests that make a real batch from every panel type into the test folder. They should check the file contents and the stored records, and confirm that reopening the batch brings every line back where it belongs.

The tests for this form already open it with `Open`, fill the main panel with `MainLine`, switch panels with `Kind`, and add lines with `KindLine` and `SubCorLine`. They then check the list views through `Cells` and the `labelTotal` text. They stop there. Nothing drives `buttonMakeFile_Click`, which opens FileForm_OneByOne to ask for a note, file name and path. That dialog writes the gb2312 text file and the xbft_hdata and xbft_hd_TransRecord_OneByOne rows. The reverse path, in which HDataForm reopens a pPublicOneByOne batch by passing "<time>_<batch number>" into the form, is untested as well.

Both new tests need the same batch, so I'll put the setup in one shared routine. It enters two main-panel lines, one local (本行) and one other-bank (他行), then one line in each of the other kinds. For the third kind it selects `Kind(form, 4)`, the fee-reimbursement panel, instead of `k + 1`. After that it adds a `Kind(form, 3)` sub-company line that points at the first main account. The amounts are 100, 200, 10, 20, 30 and 40, so the expected totals are easy to read: 6 lines and 400.00. The dialog is filled from the `Ui.Run` dialog callback. If OK is clicked directly, the success message box would appear while the callback is still running. So the click goes through `BeginInvoke`, and the message it raises is answered and captured like any other. The routine then looks up the single xbft_hdata row by its note. That row gives me `batch_num` and `hdata_time` without guessing them.

The tests share the database and the test folder. Each batch therefore gets a tag letter, which goes into the note, the file name and the payee names. The tag also sets the account prefix, "6203" followed by the letter's position, so accounts stay all digits. Tests running in any order cannot then match each other's rows, and the single-row assertion stays meaningful.

For the written file I'll pin the header lines FILETYPE:1, TOAM:400.00, COUT:6 and the dash rule. I'll also pin the total line count of 5 + 6, and check that every record splits into 68 '|' fields. Checking all 68 fields would be fragile and unreadable, so I'll compare a chosen set of positions: ordertype, custid, payer account and name, amount, payee account and name, the mid customer/account/name, pathcode and bank code. The rows reveal a few things. Ordertype follows the panel, with the fee line written last as 6. The fee line puts the payer name where the other lines put "P"-prefixed accounts. Only the other-bank line carries pathcode 7 and the bank code with its name. The sub-company line holds 2000000002/A9/逐笔授权公司 in the mid fields. The success message text should show the file name, count and total.

The history check counts six xbft_hd_TransRecord_OneByOne rows under "<hdata_time>_<batch_num>". It then confirms the sub-company row, with ordertype 5, its mid fields, payee, amount and TransWay 行内, because that row has the most columns that could drift.

The reopen test makes batch B and opens the form with an ArrayList holding that key, as HDataForm does. It then checks that each list view gets back its own line. The main list has two rows, and its other-bank row keeps the purpose, the bank name and code, and the 大额实时支付 channel. Each of the other lists has one row with the expected cells. The total label reads 6, and `radioBtnBatch` is disabled for a reopened batch. Adding `System.Collections.Generic` is needed for the captured message list.